The FTP logic code is hard to read and review. A thread item carries the full folder path in a field whose name says nothing about what it holds. The directory-listing parser names its regex groups group0 through group9 and fetches several it never uses. Two transfer methods compute locals that are never read, and there is a stray double semicolon. I want clear names for the folder path and the parsed listing fields, and the dead code removed, so the next person can follow the upload and delete flows. Behaviour must not change.

The file mixes real logic with names that hide what they mean. The biggest problem is the ThreadItem member Anything. The tree-building code fills it with the full folder path, something like "\Vater\Sohn", using BuildFolderPath inside BackwardsFolderPath. The folder create and delete loops then read Anything.Substring(1) to get a path relative to Dir. Nothing in the name tells a reader that it is a path, or that it starts with a separator. So I rename it to FolderPath everywhere: in the class declaration, in the tree-building code, in the XML doc and comments that mention "the Anything-Field", and in both folder loops here. The comment that explains dropping the first character then reads correctly with the new name.

In the listing parser the match groups are pulled into group0 through group9. Only four are used: DIR for the "d" test, ATTRIBS for permissions, SIZE for the size and NAME for the item name. The date and time groups (DATE, MONTHDAY, MONTH, DAY, YEAR, TIME) are fetched and never read. I name the four that are used dirGroup, attribsGroup, sizeGroup and nameGroup, and drop the other six lookups. Indexing match.Groups by name has no side effects, so removing unused lookups changes nothing. I leave the regex pattern itself alone. It may still declare those groups, and that costs nothing.

There are also dead locals in the transfer methods. In one of them, localSourceFile and toFile are both computed right after the status is set to inprogress. In the other, localSourceFile is computed and used, but toFile is not. Before removing them I check that nothing further down either method reads them. The compiler will catch a missed reference anyway, so the risk is low. Both are pure string operations, so dropping them has no side effects. The KeepAlive line in the connection-closing method has a doubled semicolon, which I clean up while I am here.

I am choosing plain renames over anything larger. Someone could argue for parsing the date groups into a timestamp on FTPItem, or for turning the regex access into a small parsed-entry type. That would change behaviour and widen the review, though, and the goal here is readability with identical output. In the sibling code I do the same sort of tidying: psiList/psi become threadItems/threadItem, and the temp variable in BackwardsFolderPath is inlined into the assignment.

The edge cases stay as they are, and I want to be sure they do. Only a lowercase "d" counts as a directory. The "." and ".." entries are still skipped. For files, the first character of the attribute text is still stripped before permissions are parsed, and directory attributes are passed on whole. Lines such as "total N" still fail inside the try and are dropped by the empty catch. The root node's FolderPath stays unset, as its Anything did before. The folder loops only ever take non-root nodes, probably, but I check that assumption still holds after the rename, since Substring(1) on a null would throw.

Because behaviour should be identical, the tests should pin down the current output rather than new features. A listing with a directory, a file, ".", ".." and a "total" line should give exactly the directory and the file, with the right names, sizes, directory flags and permissions. A nested tree should give each child a FolderPath equal to its full backslash path. The folder create step should call directoryExists and createDirectory with that path minus its leading separator.